When the connection to the app server drops or times out, AS_ApplyUpdates and EjecutarSQL reconnect, log in again and resend the same update or statement. If the server had already applied it before the reply was lost, it runs twice and duplicates data. Instead, the call should reconnect but report the failure as a COMException without resending, so callers decide.

Today both AS_ApplyUpdates and EjecutarSQL catch CommunicationException and TimeoutException, call InicializaServer to reconnect and log in, and then call the server again with the same arguments. The doc comments already admit the flaw: a call that reached the server before the connection dropped can be applied twice. A silent retry can't be told apart from a first attempt, so an insert or a delta would be committed twice. I'll keep the reconnect, so the next call works, but throw a COMException instead of resending. I won't try to detect whether the server did the work, because there's no way to ask it.

Tests have to change too. The existing reconnect test restarts the server and expects the next "select 1" to succeed. Now that first call must throw a COMException and only the following one succeeds. I'll also add a relay that forwards traffic and can drop the next reply. With it, a test drops the reply to an apply-updates call and then to an insert. Each must throw, and a later select on pedidos must count exactly 2 rows, which proves neither was sent twice.